The timer display code is hard to read because it is full of casts that do nothing: values cast to object before logging, integer sizes cast to float when building rectangles, and null cast to Material when drawing. These make the digit-layout arithmetic in the drawing code and the debug logging harder to follow and review than it needs to be. Please tidy this up so the code reads naturally, while keeping exactly the same behaviour: the same log output, the same digit and colon positions, and the same textures drawn for every range of remaining time.

The timer logs and draws its countdown in three ranges: under 10 seconds, under 60, and a minutes:seconds layout beyond that, with an extra leading digit from 600 up. Each branch logs the value with Debug.Log, some building the text through RuntimeServices.op_Addition. The drawing code calls Graphics.DrawTexture with a Rect built from X, Y, width and height, offset left by multiples of width, with a single extra 2 pixels for every slot before the ones digit. Nearly every argument carries an explicit cast: (object) on log arguments and on the ints passed to op_Addition, (float) on width, height and products like width * 2, and (Material) on null.

None of these casts changes meaning. Debug.Log takes object, so an int or the result of op_Addition converts implicitly, boxing the same way. op_Addition appears to take object operands, so passing i, j, k and the string literals directly boxes them identically. In the Rect expressions, width * 2 is computed as an int whether or not it is wrapped in (float)(...), and the result converts to float when it meets X, which I take to be a float; subtracting 2 after that is float arithmetic either way. Passing width and height directly to the Rect constructor's float parameters is an implicit int-to-float conversion, just as the cast was.

The one cast I want to think about before dropping is (Material)null. Its purpose would be to steer overload resolution. Graphics.DrawTexture has several overloads, but with a Rect and a Texture followed by a bare null, the third parameter has to accept null; an overload whose third parameter is a Rect struct or an int cannot. I expect the Material overload to be the only candidate, but I still need to confirm it compiles without an ambiguity error against the Unity version this project targets. If it is ambiguous, I keep that cast and remove the rest.

I am not restructuring anything else: the digit-splitting arithmetic with i, j and k, the switch statements that pick digit textures, and the comparisons against 10, 60 and 600 stay as they are. Rewriting the string building with interpolation or concatenation instead of op_Addition would read even better, but it is a separate change and could alter formatting subtly, so I only remove the casts here.

For verification, a clean compile is the main check. Beyond that, a test or manual run should pin down that the logged text matches for sample values in each range, for example a single-digit second, a two-digit second, a value such as 125 that logs as 2:05, and something at or above 600. It should also confirm that the rectangles passed to DrawTexture have the same x offsets and sizes as before, especially in the five-slot layout with the colon.